The local in FinalQuickTutorialStep.OnActionPerformed that holds the tutorial completion key has a placeholder name that says nothing about its contents. That makes the method harder to read. It should have a descriptive name, and the behaviour should stay exactly the same.

OnActionPerformed switches on tutType and stores a string for the SP, PvP and PvE quick tutorials. The strings are "tutorialQuickSP", "tutorialQuickPvP" and "tutorialQuickPvE". It then calls StorageManager.setTutorialCompleted with that string, but only when the string is not null. The local is named fooStorageType. That name is unclear: the value is not a type at all, it is the key under which completion gets recorded. I'll rename it to tutorialKey, which matches how it is used.

This is a pure rename. The switch cases, the string values and the null guard all stay the same. So an enum value outside the three cases still leaves the key null and stores nothing, and the existing comment about that stays accurate. Nothing outside the method refers to the local, so no other code needs updating. The Tile effect variable is getting the same kind of cleanup alongside this. A test could check that each of the three enum values still marks its own key as completed.